The login manager has no single way to record a successful sign-in. The account login and quick-login steps both get an account id and key back from the server, and each needs to keep them for this session and save them on the device so the next quick start can reuse them. Today that has to be done by hand in each place. There is also nowhere to hold the platform account id and md5 the server returns after SDK verification. Separately, an empty zone list from the server throws when the last-server fallback runs, and it should leave no selection instead.

Today `InitConfigZoneList` picks the saved last server, then falls back to `GetNewZone()`. If both come up empty, it takes `mlstCZList[mlstCZList.Count - 1]`. With an empty `zoneInfos` that index is -1 and the call throws, as the summary says. I'll only take that fallback when the list has entries, so an empty reply leaves `mLastServer` null, and I'll update the summary to match. Anything that later reads `mLastServer.ZoneId`, such as the begin-game step, would still fail on null. I need to check whether the zone screen stops the player from going on without a selection. The sort in `CompServerList` and the search in `GetNewZone` read the zone's new-server flag as `idel`. They need to read `IsNew`, the name `ConfigZone` now uses for that flag, so that file needs the matching rename.

The new `LoginCheck` and `LoginQuick` states both do the same thing after a successful `SCLogin`. They store `accountId` and `accountKey` in memory, persist them, and record the login type. So I'll add `SetLoginAccount(accountId, accountKey, lt)` to the manager. It sets `mAccountId`, `mSdkUserToken` and `mLoginType`, then calls the existing `SaveAccountID`, `SaveAccountKey` and `SetLoginType`. One method keeps the in-memory and saved copies from drifting apart. I'd rather do that than copy those three assignments and three save calls into each state. The key goes into `mSdkUserToken` because `Login2Begin` sends that field as `accountKey`. I'm also adding `curSdkId` and `curSdkMd5` (empty by default) so the platform values the server returns after SDK verification have a place to live. What fills them still needs to be wired in.

Tests should cover four things. An empty zone list must not throw and must leave `mLastServer` null. A non-empty list with no saved id and no new zone must still select the last entry. Zones flagged `IsNew` must sort after the others and be the ones `GetNewZone` returns. `SetLoginAccount` must leave the fields and the saved values equal, so that `GetAccountID`, `GetAccountKey` and `GetLoginType` read them back.